The OPC DA server wrapper can deadlock when a first connect runs at the same time as the periodic server-status check, or as the method that first returns early if the wrapper is disposed. The two paths take the same locks in opposite orders. There is a related fault when the status check rebuilds a broken server object: it goes on using the old reference. Connecting, the status check and that method should run concurrently without hanging, and recovery should work on the newly created server.

Today Connect holds _serverLock and, on a successful first connect with callGetStatus set and _serverStatusWasInvestigated false, calls OnTimerServerStatus inline. The comment there relies on Monitor being re-entrant, but that only covers _serverLock itself. The status path takes the status lock and _links before _serverLock. So a thread in Connect holds _serverLock and wants the status lock and _links, while a timer thread holds those and wants _serverLock. That is a classic lock-order inversion. Re-entrancy does not help because the locks are different ones.

I don't want to reorder locks inside Connect, because its callers and the "_links before _serverLock" rule would get harder to follow. Instead I record the decision in a local checkStatus flag inside the lock and run OnTimerServerStatus only after the lock block ends. The old early return inside the try goes away so control reaches that point. On the exception path the flag stays false, which matches the old behaviour of not checking status then. The method that starts with the _disposed check takes _links then _serverLock. It must also respect the status evaluation's order, so I take _timerServerStatusLock first there.

In the status evaluation, when server is null or connecting is disabled with an Exception state, CreateNewServer replaces _server, but the local server variable keeps the old value. The Connect and GetStatus calls after it would then act on a stale or null object. I refresh server from this._server right after creating it. Tests should run Connect and the status timer concurrently and check that neither hangs. They should also check that recovery from an Exception state runs against the newly created server.